In the capability-check expression function, the local names are misleading. The cast entity is called `ment` and the capability name string is called `catname`, which suggests a category. Renaming them to match what they hold makes the function easier to read and maintain, and its behaviour should stay exactly the same.

The function casts `ent` to `CapableEntity` and stores the result in `ment`. It reads the first argument as a string into `catname`, turns that into a `QName` through `loc.CreateName`, and later calls `HasCapability(name, minver, maxver)` on `ment` when the name resolved. Both identifiers are unclear: `ment` says nothing about the entity, and `catname` points to a "category", while the error text calls the argument the "capability name". I want the names to match the domain: `capableEnt` for the cast entity and `capName` for the string.

This is a rename and nothing else. The cast, the argument-count check, the version bounds and the null-name path that returns false all stay as they are. Both locals are confined to this method, so only their few uses here need updating, and no other file is affected. Existing tests for the function should pass unchanged. No new test is needed beyond confirming that the build succeeds and the current results hold.